When a month, day or hour box on the query page holds something that is not a number, such as a stray letter, both the on-screen search and the "Create Report" export crash with an unhandled server error instead of telling the user what went wrong. Bad input should be reported the same way other failures already are, with a browser alert, and the page should stay usable. A search with a bad month should show the parse error message, and the export should show its usual connection-failure alert. Empty boxes should still count as zero.

Both `myDBinit` and the Excel export build their begin and end timestamps before entering their `try` blocks. Each one joins the year text as typed with `returnTwoWord` applied to the month, day and hour boxes, then adds ":00:00". Given the existing behaviour that an empty box counts as zero, and the "Input string" error that a letter produces, `returnTwoWord` probably parses its argument as an integer. A non-numeric value then throws a format exception. Because that string-building runs outside any `try`, the exception goes straight out of the handler and the user sees a server error page instead of an alert.

The fix is to move the two `BeginDateStr`/`EndDateStr` assignments into the existing `try` in both methods. In the export I also have to move the two `cmd.Parameters.AddWithValue` calls inside, because they use those strings and local scope requires it. The `SqlCommand` itself can still be created before the `try`, since creating it does not touch user input. The `catch` blocks that already exist then handle the failure. For the search, the catch probably turns the exception message into an `alert(...)`, which is why the user should see text starting with "Input string". For the export, the catch appears to emit a fixed `alert('Connection fail!!')` no matter what the cause is. That message is a bit misleading for a parse error, but it matches how the export already reports failures, and I am not changing that message here.

I could validate every box up front with `int.TryParse`, or make `returnTwoWord` itself tolerant. Either would spread new error-reporting paths across the page, and changing `returnTwoWord` could quietly turn bad input into some default value, which hides mistakes. Moving the code into the existing `try` is the smallest change. It reuses the error channel each method already has, and valid queries behave exactly as before: the same SQL with exclusive bounds and the same parameter values.

There are a few edge cases. The year box is not passed through `returnTwoWord`, so a bad year does not fail at this stage. It would probably fail later, when SQL Server converts the parameter during `ExecuteReader`, and that call was already inside the `try`. Empty boxes must keep counting as zero. In the export, an exception now happens before `thisConnection.Open()`. Whatever cleanup runs after the `try`, such as closing the reader or connection, still needs a look to make sure it handles a connection that was never opened and a `myReader` that is still null.

The test should pin down three things. An empty `txtBeginHr` still returns the same rows as before. Putting "x" into `txtBeginMon` and searching gives a page containing `alert('Input string`. Putting "x" into `txtEndHr` and posting `Button1` with "Create Report" gives a response containing `alert('Connection fail!!')` rather than an error page. I will extend the existing empty-box test and rename it to cover the alert cases.